Typed text can still corrupt the saved file. Text like "a ^ ^ b" keeps a " ^ " after cleaning, and text ending in " ^" forms one when lines are joined on save. Any text a user enters should round-trip as ordinary text.

The cleaning helper removes "|" and ";", turns "\r" and "\n" into spaces, then does one Replace of " ^ " with " ". Replace does not match overlapping text, so "a ^ ^ b" becomes "a ^ b" and still holds the pattern. A line ending in " ^" is not caught at all, because the pattern needs a following space. So " ^ " probably has a meaning in the written format, and any copy left in a line breaks it.

Two steps fix this. I add a space to the end of the text, then repeat the replace until no " ^ " is left. Replacing " ^ " with " " keeps that last space, so cutting off the final character gives back the cleaned text. The empty-string early return stays as it is. Tests should cover "a ^ ^ b", a line ending in " ^", and newline-split carets such as "a\n^\n^ b". Each should come out with no " ^ " left and no trailing " ^".